In the MCO "Fichsup OQN" user control, the buttons inside the file-import and transmission-status sub-controls fire their handlers more than once after the screen is reloaded. RechargerLoad re-runs the Load routine, and each run wires the same handlers again. After a reload, a click on select file, clear, edit, a report button or refresh, or ticking a file checkbox, runs the action two or more times. Each wired button and checkbox should run its action exactly once, however many times the control is reloaded.

ucMCOFichsupOqn_Load walks the GroupBoxes in panelMain. For each child whose exact type is ucImportFichier, it subscribes btnSelectFichierClick, btnClearClick, btnEditClick and cbFic.CheckedChanged. For each child whose exact type is ucEtatTransmission, it hides the label and subscribes btnEditRapportGlobalClick, btnEditRapportDetailClick and btnRefreshEtatClick. The method uses only +=, and RechargerLoad also calls it. So every reload adds one more copy of each delegate, and after N loads a click runs its handler N times. For the edit, report and refresh actions that means duplicate dialogs or repeated work. For cb_CheckedChanged it probably means repeated state updates.

I could add a flag so the wiring runs only once. That would keep the rest of the Load body from re-running, though, and RechargerLoad probably depends on that part. I could also split the wiring into a separate method called from the constructor, but that moves code around more than the fix needs. The smallest change is to put a matching -= before each +=. Removing a delegate that is not subscribed does nothing, so the first load behaves as it does today, and later loads leave exactly one subscription. I will note this in the comment above the loop, beside the existing note about exact type matching. I still need to check whether RechargerLoad, or anything else in this class, subscribes these handlers somewhere outside this method. If it does, that place needs the same treatment.

A test should call the Load path, then RechargerLoad once or several times. It should then raise each sub-control event once and assert that each handler runs a single time, including cbFic.CheckedChanged. It should also confirm that sub-controls of a derived type are still skipped.